When an electronic invoice document is processed, the code tries to load an existing invoice record by company, today's date and header id. For a document that has not been stored yet, this is wrong. Processing should start a new record keyed by those three values, so the document's nodes can be filled in and saved.

Right now the procedure creates a fresh SdtFacturaElectronica and at once calls Load with AV29empresaID, Gx_date and AV43FECabid. Then the S301 calls fill it from the Encabezado nodes (IdDoc, Emisor, Receptor and so on). Load expects a matching row to exist. For a new document it probably fails or leaves the business component in an error state, so the later assignments have no valid record to populate. What I want is an insert, not a read.

My plan is to keep the new object and set the key attributes directly: gxTpr_Empresaid, gxTpr_Fefechaalta and gxTpr_Fecabid. That way the BC starts in insert mode with the keys in place. The other option is to call Load and fall back on failure. It adds a branch and silently merges into old data, which I don't want here. I still need to check whether the later Save path handles an existing key for the same company, date and id, since that would now fail as a duplicate. A test should process a new document and assert that one row is created carrying those three key values.